Switching the decoding mode and then running a decode loses the protocol settings (UART, I2C, CAN, LIN, SPI) that were already configured, because decoding falls back to default values. The decoder for the new mode also misses the current decode context. Settings should survive mode changes.

Today `NewDecoding` replaces `m_decoding` with a fresh object for the chosen `DecodingMode`. The new object starts from its constructor defaults, so any `m_UartParam`, `m_IicParam`, `m_CANParam`, `m_LINParam` or `m_SPIParam` the user set earlier is thrown away. In the decode entry point the order is also wrong: `_setpDecod(m_decod)` is called on the old instance before `NewDecoding`, so whenever `NewDecoding` creates a new instance, the instance that actually runs `PretreatmentDecoding` and `_DecodAction` does not get `m_decod`.

My plan is to keep a reference to the old instance at the start of `NewDecoding` and, after the switch, copy all five parameter sets onto the new one. I copy all of them, not only the set for the active mode, so that settings for other protocols also survive a round trip through modes. I need to check that `m_decoding` is always non-null at that point, since `old` is used without a guard. In the decode entry I call `_setpDecod` after the new instance is created, then `BufferRectToPixel` before pretreatment, probably so the buffer start and size are up to date. A test should set a non-default baud rate, switch mode, decode, and check that the value is kept.